The ad manager decides what the main-menu prize button offers by comparing the player's coins against a hard-coded 100, repeated in several places. If the actual cost of the next prize is anything other than 100, or changes later, the button can show the "spend coins" state when the player can't afford a prize, or push a rewarded video when they already can. The button state, the ad-availability check and the press handler should all use the game's real prize cost, so they always agree with each other and with the prize flow.

Right now three places in this class compare `Inventory.Instance.Coins.Value` to the literal 100. The button setup shows the coin-for-character icon when coins are at least 100, and otherwise shows the ad-for-gacha icon if coins are below 100, an incentivised ad is available and `isShowGachaAdButton()` allows it. The availability check that sets the `winAPrizeButton` icon uses the same below-100 test. So does `WinAPrizeButtonPressed`, which uses it to decide whether a press should go to the video-for-gacha path. Nothing ties that number to what a prize actually costs. The menu and the ad logic can only stay in step if someone remembers to edit every copy.

The fix I want is to read the threshold from `MainButtons.coinsNeededForNextPrize`, since `MainButtons` owns the prize button. I could add a private constant here, but that would still be a second copy that has to be kept in line with `MainButtons`. I'll check that the field is a static value that is readable from this class and that it reflects what the prize flow really charges. If it can change while the menu is open, the icon set at setup may go stale until the next refresh. That is no worse than today, but worth knowing.

The boundaries have to stay as they are. Exactly the threshold counts as "can afford", and strictly below it is where the ad is offered. The three checks must use the same value and the same direction so that the icon shown and the press handler never disagree. While I'm here I'll tidy two small things. In the availability check, the temporary `MeshButton` local is used once, so I'll inline it. In the coin animation, I'll drop the `(float)` cast on `coinsEarnedText.numberToInsert`. The numerator is already `1.5f`, so the division is done in float either way, probably with an int operand. The result is unchanged, including the existing behaviour when the count is zero.

A test should set the threshold to a value other than 100 and set coins to one below it, exactly at it and above it. At and above, the menu button should get the coin-for-character icon and the press should not take the video path. Below, with an ad available and `isShowGachaAdButton()` true, the ad icon should be set, the availability check should return true, and the press should log the video-for-gacha event. With no ad available below the threshold, the availability check should return false.